EarthUnits carries casts that do nothing: RoundedValue casts the int result of RoundToInt to int again, and the float-first multiply and divide operators cast the float Value to float. These clutter the code and hint at type conversions that never happen. Remove them without changing any behaviour.

In EarthUnits, RoundedValue wraps UnityEngine.Mathf.RoundToInt in an (int) cast, but RoundToInt already returns int. The operators *(float, EarthUnits) and /(float, EarthUnits) cast v2.Value to float, and since Value is probably already a float field, that cast does nothing. Left in place, these casts suggest a narrowing or widening conversion that a reader would stop to check. Dropping them leaves the same expressions and the same results. The doc comment on RoundedValue, which says RoundToInt rounds halves to even, stays accurate.

I am not touching the other operators or the MinValue field. Before removing the float casts, I'll confirm that Value really is declared as float. If it were double, removing the cast would change the arithmetic and the constructor overload that gets chosen. No callers need to change. Existing tests should still pass. A quick check that 2.5 rounds to 2, and that float-first multiply and divide give the same values as before, would pin that down.